Clicking the Retry button on the download screen more than once starts a separate background download for each click, so several downloads of the same thing can run side by side. Extra clicks should be ignored while a download is running, and retrying should work again after a failure.

At present the Click handler on btnRetry just calls Task.Run(() => StartDownloadAsync()) every time. Nothing stops a second click while the first download is still going, so impatient or double clicks stack up parallel downloads. I'll guard the handler with _isDownloadInProgress. It returns early if the flag is set, and otherwise sets the flag before queuing the task. Setting it on the UI thread before Task.Run is the point: if the flag were set inside StartDownloadAsync, there would be a window where a quick second click still gets through.

The flag also has to be cleared, or retry is dead for good after one attempt. I reset it in the catch block of the download routine so a failure lets the user try again. I still need to check where _isDownloadInProgress is declared, whether other paths such as the initial download set it, and whether the success path needs its own reset. A test should click Retry twice quickly and confirm only one download starts, then force an exception and confirm Retry works again.